Paying receivables records the wrong figures. When a payment carries an IVA or ordinary withholding, the running balance on the payment entry comes out lower than the client's real balance. A document or advance left with a small foreign-currency remainder, such as 0.4, has its local balance wiped to zero as if settled. Debit notes in the payment description are labelled as credit notes. Balances, history and printed descriptions should match what is actually owed and paid, as the payables side is being fixed to do.

The payment entry sets SaldoAct to client.Saldo minus payData.AmountToPay minus the IVA and ordinary withholdings. In the matching payables test, AmountToPay (984) already covers the 120 IVA withholding on top of the instruments (384 + 480). Subtracting the withholdings again counts them twice. MontoNeto is the figure that rightly takes them out. So SaldoAct should be client.Saldo minus AmountToPay. The payables side expects 1000 − 984 = 16.

Both the advance loop and the per-document update clear the local Saldo once the foreign balance "rounds to zero". They call Math.Round(SaldoMEx) with no digits, which rounds to whole units. A remainder of 0.4 becomes 0, and 16 of local balance disappears while SaldoMEx still says 0.4. One comment even admits this. The condition should round SaldoMEx to two decimals, like the Saldo check beside it. Then only a true sub-cent residue from rate rounding triggers the clearing. The purpose of the rule still holds: a settled advance stops matching the Saldo > 0.01 lookup, and a settled document stops showing as pending. I keep the clearing rather than dropping it, because rate rounding really does leave local crumbs.

Separately, the else branch that builds the payment description prefixes "N/C NRO.". Going by the branch structure, it is probably meant for debit notes and should say "N/D NRO.". The same text appears in a second payment path further down, so both need fixing. The payables repository and its SQL history also change in step. A receivables test should mirror the payables one: an advance plus an IVA withholding, leaving 0.4 in foreign currency. It should assert that the document and advance keep Saldo 16 / SaldoMEx 0.4, that SaldoAct is 16, and that client Saldo and PagosA end at the expected values.